The CircularTextToggle view does not reliably pick up the android:text, android:textColor and android:textSize values set on it in layout XML, so toggles can show the wrong text, colour or size. All three attributes should be read correctly when the view is inflated.

Right now the CircularTextToggle styleable array lists its attribute ids in descending order: 0x0101014F (text), 0x01010098 (textColor), 0x01010095 (textSize). The index constants follow that order, with text at 0, textColor at 1 and textSize at 2. Android's styled-attribute lookup expects the requested ids in ascending order, and probably walks them on that assumption. With a descending array, some attributes are likely skipped or never matched, which fits the symptom of values being lost.

The fix is to sort the array ascending (textSize, textColor, text) and renumber the constants to match: textSize becomes 0, textColor stays 1, text becomes 2. Keeping the old order and only touching the constants would not help, because the order of the array itself is the problem. The view code should index the TypedArray through these constants and not through literal numbers; that still needs a look. The attrs declaration behind this table probably needs the same reordering. A test should inflate a layout that sets all three attributes to distinct values and check that the view reports each one correctly.